When a bot game has no duration yet (Duration is zero or below), the value chosen for it sits in a local named `time`. That name is vague. It reads like a clock reading or timestamp, but it is really a random wait length. The local should have a name that says it is a delay, so the code is easier to read. Behaviour must not change.

When `this.game.Duration <= 0`, the code switches on `gameType`. For BOT_INSTANT and BOT_SHORT it picks a random value between `min` and `max` minutes, in seconds, using PSUtil.getRandomIntInRange and PSConstants.SECONDS_IN_MINUTES. For BOT_LONG it picks from an hour-based range using SECONDS_IN_HOUR. The result goes into a long that starts at 0, is assigned to Duration, and then the game is saved. The only trouble is the local's name. `time` suggests a point in time, not a length of wait, and a reader could confuse it with a timestamp. I am renaming it to `delay` everywhere it appears: the declaration, the three case assignments and the assignment to Duration.

I am leaving Duration alone. It is a property on the game, and renaming it would reach other code and probably saved data, which is well beyond a local rename. Nothing else changes. An unmatched game type still leaves the value at 0. The duplicate INSTANT/SHORT branches stay as they are, so no test needs to change. At most, an existing test checking that Duration ends up within the expected range for each bot type should still pass.